The H.264 key-frame check only counts a NAL unit as a key frame when it is an IDR slice. When a stream goes through the depacketizer, the sequence and picture parameter sets come out ahead of the picture itself. The buffer that actually starts a key frame therefore begins with an SPS and gets reported as a non-key frame. Anything downstream that waits for a key frame then misses that start or misjudges it. The check should also treat the SPS that leads a key frame as a key frame, and it should do so for every input form it already accepts.

Right now the utility's key-frame check has three paths. For an Annex B stream, it walks the start codes and reads each NAL header, masking the low five bits against _IdrType. For a single NAL unit or RTP payload, it reads the type of the first byte. If that byte is FU-A, it looks at the fragment header in byte 1 instead. If it is STAP-A, it walks the aggregated units and reads each one's header at offset index + 2. In all three paths only type 5 counts. A depacketized key frame arrives as SPS, then PPS, then IDR, and may even be raised in separate pieces. So the first buffer, the one that marks the start of the key frame, holds an SPS and is not recognized.

I could special-case the SPS only at the very start of the buffer. But a STAP-A usually carries the SPS and PPS together, and an Annex B buffer may lead with them too. The same rule has to apply wherever a NAL type is inspected. So I will add _SpsType = 7 and one private helper that takes the masked type and returns true for either IDR or SPS, then use it in all four comparisons. The existing bounds checks stay as they are. I will also update the doc comment to explain why an SPS counts.

The edge cases are an SPS-only buffer, a STAP-A that carries SPS and PPS but no slice, and FU-A, where in practice the SPS should never be fragmented, though checking it costs nothing. A PPS on its own still does not count, and I am leaving that alone. The tests should push an SPS, a PPS and a large slice through the H.264 packetizer and depacketizer, which the new round-trip test begins to do. They should also assert that an SPS-led buffer, in each form, is reported as a key frame, and that a non-IDR slice still is not.